After a game scan, the "games: N found" log line can report more games than the library actually keeps, because duplicates found by more than one scanner still count. The logged number should match the stored list. The scan also holds the library lock longer than it needs to, which can block other readers while results are sorted.

The scan gathers results from every launcher into `found`, then, inside `lock (_lock)`, dedupes by `Id`, sorts by `Name` with `StringComparer.CurrentCultureIgnoreCase` and assigns the result to `S.Found` before calling `Save()`. The log line afterwards reads `found.Count`, but `found` is still the raw list, so a game picked up twice (for example by a launcher scan and the folder scan with the same id) is counted twice. I plan to reassign `found` to the deduped, sorted list first, and only then take the lock for the assignment and `Save()`. That fixes the count and keeps the lock short, since dedupe and sort touch only a local list. The order of `Notify()` after the log stays as it is.

While here, `Folders()` calls `Path.GetFullPath(dir)` twice per directory. I will normalise each directory once as it is enumerated, so `Id` and `Folder` come from the same value and `Name` comes from the full path. A test should pin down that duplicate ids give a logged count equal to `S.Found.Count`, and that folder ids stay "folder:" plus the full path.